Calling InstantiateDamageEffectAnyway on attackers should not force callers to supply a position flag and a position they don't use. The call should work without arguments and behave the same whether it is made through an AttackerBattleMapObject reference or a Gatling reference.

Right now InstantiateDamageEffectAnyway takes useInPos and inPos as required parameters in both AttackerBattleMapObject and the Gatling override. I am giving the base virtual the defaults false and default(Vector3). In C#, default values are taken from the method signature of the static type at the call site, not from the runtime override. If Gatling keeps required parameters, a no-argument call on a Gatling-typed reference will not compile. If Gatling had different defaults, calls through the two types would quietly pass different values. So the override has to repeat exactly the same defaults. A zero inPos with useInPos false should be harmless, because Gatling positions the effect from its first splash cell, or from splashCoord when there is none.

Gatling also needs the LibPVP namespace. That is probably because other code in this file relies on it, so I should check that before finishing. Any other overrides of this method in the project still need a look, and they should get the same defaults. A test should call the method with no arguments on a Gatling instance, both as itself and as an AttackerBattleMapObject, and check that the effect is spawned at the splash coordinate in both cases.